RatingManager, TournamentsManager and SpecialEventRatingManager each subscribe to the GameEnter event and never leave it. After a manager is destroyed, for example on a game restart, its handler is still registered, so a later GameEnter still reaches a dead object whose static config has already been cleared. The rating form test has to work around this by reaching into the manager and removing its handler by hand. A destroyed manager should stop answering GameEnter on its own, so that restarts behave and tests need no manual cleanup.

Today each of the three managers subscribes its OnGameEnter handler to EventId.GameEnter and never removes it. Their teardown path returns early when Instance is not this. Otherwise it sets Instance to null and clears the static config, with a comment that SetConfig must run again before new requests. The handler stays in EventDispatcher, so the next GameEnter still calls into the destroyed instance. With config now null, that call probably fails on config.RatingServerUrl, or at best fires a request nobody wants. The rating form test hides this. It builds a delegate to the private OnGameEnter through Delegate.CreateDelegate and unsubscribes it in a finally block, with a comment saying the manager never leaves.

The fix belongs in the managers, not the tests. I will call EventDispatcher.Unsubscribe for GameEnter with OnGameEnter in each teardown, right after Instance is cleared, so it sits next to the config reset it pairs with. A method-group delegate with the same target and method compares equal to the one subscribed, so removal should work. I am doing all three managers together because they share the same shape and the same leak. The early return for a non-current instance needs a look: if a duplicate instance subscribes before that guard rejects it, its handler would still stay behind.

In the test, the reflection delegate, the try/finally and the EventInfo alias all go, and the body runs flat. At the end the test destroys the manager with DestroyImmediate and sends GameEnter again. This pins down that a destroyed manager no longer reacts. If the handler were still live against the cleared config, that second send would probably throw and fail the test, and it would also stop leaking the handler into later tests.